When the player enters their own house, or visits a friend's house, the room does not yet rebuild from the room data the server sends. Wallpaper, floor, carpet, house shell and placed furniture should all appear where they were saved. Each piece should also keep its coin-drop timer and its "has been stolen" state. After loading, the layout should count as already saved, so nothing looks changed. A friend's house must show the friend's room, not the player's. Without this, entering a house shows a room that does not match what was saved.

Today the furniture manager partial has the map bookkeeping, marking `Furni_Map` cells, and the save-to-server region. Nothing in it reads the role's `RoomList` and lays the room out. The data is there: `PtCntUserRoleInfo` carries rooms, and each `PtCntUserRoomSetInfo` has a goods class, item id, unique id, position and facing, a next-drop time string and a stolen flag. I need one private entry point that turns that into scene objects.

Which role to read depends on the scene. If `newGameMain.instance.curScene` is `_FRIENDSHOUSE` I take `GameData.instance.VisitUserRoleInfo`; otherwise I take `RoleInfo`. I return early if the role is null or `RoomList` is null or empty. I only use the first room, since the house has one room. Wallpaper, floor, carpet and house entries are not models dropped into the grid. The existing `ChangeHouseWall`, `ChangeHouseFloor`, `ChangeHouseCarpet` and `ChangeHouse` already handle them, so I route to those and don't duplicate that logic.

Everything else is real furniture. I build the prefab path from `Furni_GetDictInfo(...).GoodsName` under the furniture model folder and instantiate it with `HelperTool.NewGameObject`. I name it "unique_item", because `FurniControl.InitByName` parses its identity from that form. I parent it under `FurniContaner` and reuse its `FurniControl` or add one. Then I position it and call `PutInOrPutOutFurni(true)`. I then read the last entry of `furni_list` to set `furni_drop_time`, which is parsed only when the string is non-empty, and `HasBeenStolen`. That relies on put-in appending to `furni_list`, which I believe it does but should confirm. I also copy the stolen flag onto the control. If `cur_furni_croord.isOut()` reports false, I call `Revise()` and set `HasUnCorrectFurni`. At the end I start `FurniCorrectInit` so flagged pieces get handled in one place, not piece by piece. One open risk: an unknown item id would make the dictionary lookup return null. I should check how `Furni_GetDictInfo` behaves there.

After the loop, the `house_*` ids and uniques hold what the server sent. I copy them into the `part_house_*` fields so the save logic sees no pending change right after loading. I also drop the `DogsSDK`, `GameObjectPool` and `AI` usings, which this file probably no longer needs. I must confirm it still compiles without them. The new method still has to be called from wherever the house scenes finish loading. I need to find that spot and make sure it runs once per entry, so furniture does not stack.

Tests should cover these cases. Visiting a friend loads the friend's layout, not the player's. Each structural class goes to its change method. Furniture objects get the right names, positions, drop times and stolen flags. An empty or missing room list leaves the scene untouched. The saved-state fields match the loaded ids.